The solo tests assume that a new player who finishes the tutorial and claims the first daily bonus lands on the Home screen. In the game, that flow ends on the info screen of the tutorial pack, The 2000s (17_00s). So the tests press Home tabs that are not on screen, and their starting point is wrong. The expected medal total in the pack challenge test also counts challenge metrics that a single game never fills. The tests should follow the flow players really get, and should check what that pack screen shows right after the tutorial.

The helper `NewPlayerAtHome` sends the tutorial to its checkpoint, finishes it, claims the daily bonus and returns the resulting screen, which the comment calls Home. The tests then rely on that. The first solo test reads the coin count from it, then presses `Home PlayNowArea/Tabs/Tab2/Button` (the "last played" tab) to reach PackStats and start level 1. The chart test does the same before pressing the chart position. The Song of the Day test asserts that the returned screen contains "TitleText: Song of the Day". The pack challenge test goes through the footer's MyMusicButton and Home's Tab3 to get back to PackStats.

The cause is a wrong assumption about where the flow ends. After the tutorial and the first daily bonus, the player is shown the info screen of the tutorial pack, The 2000s (17_00s). Home is not on screen, so every Home press in these tests targets the wrong view. I'll rename the helper to `NewPlayerAfterTutorial` and change its comment to say it returns that pack screen. Its `run` parameter was never needed for navigation, so I'll drop it.

Since each test already starts on PackStats, the simplest fix is to stop navigating. The solo test presses `PackStats Content/PlayArea/Level1/PlayButton` directly. The charts test presses `PackStats Content/PackStats/ChartPosition` directly. The challenge test, after backing out of the results and taking the next daily login reward, presses Challenge3 right away. That assumes it returns to the same pack screen, as the first tutorial did, which I'd like to confirm while running it. The other option was to press back first to reach Home and keep the old tab routes. That would test a path the player never takes at this point, and it would add waits and a dependency on Home's tab layout. The Song of the Day test is the only one that really needs Home, so it sends "back", waits, and asserts the title on that screen.

Because the charts test now starts on the pack screen, it can check what that screen shows straight away. It asserts that the screen text contains a "Text: 1" line followed by a "Text: " line with the stored leaderboard score. That is the chart position and the high score. I strip carriage returns first so the newline-joined match works on any platform. The stored value still comes from the `main.bundleId.17_00s.json` leaderboard file, so the test ties the UI to what the server persisted.

There is a separate problem in the pack challenge test. The expected bronze medal total adds up every difficulty-0 challenge whose `challengeValues` entry meets the bronze target. But metrics 0 to 11 (stars per level, battles, right answers, streaks, fast combos) are what a game fills, while 12 to 15 are totals. Counting the totals against values from one played pack probably overstates or misattributes the medals a game awards. I'll limit the sum to types below 12 and add a comment explaining the split. The `medals > 0` assertion stays.

What the tests should pin down: the pack screen after the tutorial shows chart position 1 and the stored high score. Level 1 can be started from that screen without detours. The type 3 challenge screen's ProgressText matches the stored `values[3]`. Song of the Day is reached by going back to Home. The rest of each test (PlayUntil, score and star checks, the MyCharts lookup of "The 2000s" and "player1") stays as it is.